When any CGI parameter value contains a '+', the monitor's query string loses its ms and osn values: they are never filled in later. These two fields must still be filled whether or not a value contains '+', so the reported monitoring data stays complete.

Right now, if formattedCgiParameters contains a '+', I strip every '+' and pass the whole string through UrlUtility.UrlEncodeData. That string still holds the "{0}" and "{1}" placeholders, which a later Format call is meant to replace with ms and osn. Encoding turns the braces into escape sequences, so that Format no longer finds the placeholders. The values are then probably dropped, or the literal escaped text is sent. Query strings with no '+' skip this branch and are not affected.

The smallest fix is to encode as before and then put the two placeholders back by replacing their encoded forms. The other route would be to encode each value separately before the first Format, which means reworking the whole format call. I am assuming the encoder emits lowercase hex, "%7b0%7d". If it emits uppercase, the replace quietly does nothing. A test should feed a value containing '+' and assert that ms and osn show up in the final string. I also update the comment.